In the convert-job cleanup, the helpers it calls have short names like azc, aux, bnd and k that say nothing about what they do. That makes the teardown hard to check or maintain. The helpers need descriptive names, used consistently across Module1 and its callers, with behaviour unchanged.

The convert-job teardown walks the raw job block by fixed offsets. It destroys the strings at 1080, 1104 and 1128, frees the stream pointer at 1152, and destroys the strings from 1160 up to but not including 1256 in steps of 24. It then clears the string set at 1256 and destroys the int array at 3112, and finishes with the output strings, the extraction options at 792 and the error info at 8. The logic is fine, but azc, aux, bnd and the type k say nothing, so a reader cannot tell whether each offset gets the right release. I'll rename them to StringDestroy, FreeMemoryStream, StringSetClear and IntArray, and the ae pointer type to MemoryInputStreamPtr. The offsets and call order stay exactly as they are.

This is a rename across files, not a wrapper layer. Keeping thin aliases would leave two names for every helper. So every caller in the Module1 partials has to move over together, for example DestroySearchResults, SetCurrentItem and the array helpers on IntArray. Any caller I miss should show up as a build failure. Nothing changes at runtime, so the check is a clean build plus the existing job-teardown tests still passing.